The card navigation controls in ObvaLix still build their tab edge images and tab labels from the old CASIO_Lib namespace and its CasioImage and CasioLabel controls in BraroVex. The shared library has been renamed to DORDARIO_Lib, and its controls now carry the Dordario name, so these files no longer match the library they depend on. This file, like its sibling navigation controls, has to reference the renamed namespace and controls so the project builds against the current library. Tab appearance, fonts, automation ids and focus styling must stay exactly as they are today.

Today this navigation control imports CASIO_Lib. In its setup it creates the two edge images, TabLeftEdge and TabRightEdge, as BraroVex.CasioImage with the sources cmn_naviline_left and cmn_naviline_right. It creates one BraroVex.CasioLabel per card item, with automation id ATLabel_Tab plus an index, a transparent background, the card's TabTitle, the CO2_REGULAR design font from CasioLabel, centred text and TAB_TEXT_SIZE. In the layout pass it casts entries of Tabs back to CasioLabel. The focused tab gets FOCUS_COLOR and opacity 1.0, and the tabs before and after it get UNFOCUS_COLOR and UNFOCUS_ALPHA.

The need comes from the library rename. The namespace is now DORDARIO_Lib, and the BraroVex controls are DordarioImage and DordarioLabel, with the CO2_REGULAR font constant reached through DordarioLabel. Every reference here has to follow: the using directive, the two image constructions, the label construction, the DesignFont constant, and the three `as` casts in the layout code. I'm keeping the fully qualified BraroVex. prefix this file already uses rather than adding a using for BraroVex. That keeps the edit to a pure rename.

The casts matter most. An `as` cast to a type that no longer exists fails to compile, which is easy to catch. But if only some sites were renamed and an old type lingered somewhere, a mismatched `as` would give null, and setting TextColor on that null would throw at layout time. So all three cast sites must name the same type that the constructor creates. Nothing else may move: the automation ids, the empty-title ArgumentException, the image sources, colours, opacities and layout arithmetic all stay the same.

Other card navigation variants need the same treatment, including the QXMZ1 subclass. That subclass also changes its owner parameter from GshockAppPage to GarrezoAppPage, so the base constructors and their callers probably need checking too. After the rename I'd search the whole solution for any remaining Casio or CASIO_Lib identifiers. For tests, a build is the main check. Beyond that, a UI or automation test should confirm that each ATLabel_Tab element still appears with its title. The focused tab should stay fully opaque in the focus colour while the others dim, which shows the casts resolve to real labels rather than null.